The logon and Home tests stop once Home shows its buttons. Nothing checks what happens when the user leaves Home: the logon screen should come back with the password field empty, and closing it should close the database. The checks Home runs on a loaded route before opening the route book are also untested. A load older than the profile's retention period, a load past its set expiry time, or a load from another system version should each be refused. These rules decide whether a salesperson can work, so a quiet regression would be costly. Cover them in the tests.

Today the logon test enters credentials, lets `Respondendo` drive Home while a timer notes its visible `ImageButton` captions, and asserts the five buttons the new profile grants. Then it ends. `Respondendo` answers yes when asked and closes any other message box. Leaving Home happens inside that call, but nothing checks what the logon screen looks like afterwards, or that the connection goes down when the logon closes.

I'll extend that test rather than write a new one, since the state I want is the one it leaves behind. After Home returns, `Class_Fo_Logon.Form.txt_senha.Text` should be empty. I'll then close the form inside another `Respondendo` call so any prompt it raises gets answered, and assert `GlobalVars.Conexao.IsOpen` is false. Closing the form directly, outside `Respondendo`, could hang on a message box.

The validity checks, `GlobalVars.ValidaCargaSistema` and `GlobalVars.ValidaVersaoSistema`, need a route that is actually loaded, so they belong in a class deriving from `RotaCarregada` that calls `CarregaRota`. That class touches `GlobalVars`, so it has to sit in the "GlobalVars" collection to avoid running in parallel with the logon tests. These checks may show a message box before returning false, so I want the same `Respondendo` driver. That means making it internal instead of private, not copying the timer logic. The setup I want is small: update TMVSPARAMGL the way a load would leave it, asserting at least one row changed so a bad update can't pass by accident. Then rebuild `GlobalVars.ParamGlobal` with `new ParamentoGlobal(!GlobalVars.SistemaCarregado())`, the way the logon reads it. If the parameters aren't read again, the check sees the old values and the test proves nothing.

The edges matter most. The profile keeps a load 7 days, and the load's own day counts as the first. So a DTCRG six days back must pass and seven days back must fail. That pins the off-by-one in both directions. A separate case sets IDVLCA to '1' with DTCRG set to now and DTHRVC a minute in the past. It must be refused even though the load is fresh, which shows the set expiry time is checked on its own and not folded into the day count. Dates go through `DateTimeToDateTimeUnix` so they are stored the same way a load stores them.

For the version check, the freshly loaded route must first pass as it is, which guards against a test that only ever sees false. Then NUVERS set to "01.02.00" and to "01.00.09" must both be refused. Testing one value above and one below shows it wants an exact match, not just "not newer". No production code needs to change for any of this.